In EraseGemAndDamage_V3, the recover step is started with the skill's damage percent and default player monster instance passed in as arguments. The recover coroutine should take its values from the skill's own state, so that both paths that trigger recovery behave the same way and stay consistent with the rest of the skill.

Today two places in EraseGemAndDamage_V3 start the recover coroutine. One is the branch that checks _willAttack, then _willRecover, then falls back to StartMoveGemDown. The other runs after the attack step, when _willRecover is set. Both call StartRecover(_damagePercent, _defaultPlayerMonsterInstance). Those are instance fields, so passing them as arguments adds nothing. It also risks the arguments drifting from what the coroutine should really use, for example if another caller passes different values.

I plan to have StartRecover read _damagePercent and _defaultPlayerMonsterInstance directly and drop its parameters. Both call sites then become StartRecover(), and the StartMoveGemDown fallbacks stay as they are. The signature change probably lives in this class or in EraseGemBase, so I still need to check there, and look for any other callers or overrides so everything matches the parameterless form. A test should confirm that recovery still heals by the same percentage on the default player monster, whether it is reached directly or after an attack.